On the Drives tab, the select-all toolbar buttons are unreliable. When I switch to Drives from another tab, such as Backup, the buttons keep that tab's captions and enabled state. This makes them misleading or unusable for selecting drive menu, icon and Shift+Click options.

Today tsdrives_Click only sets tabsmenus.SelectedTab to tabdrive. It never calls toolbarenable and never resets the captions. Whatever the previous tab did to the toolbar is left in place, and if Backup disabled the buttons, Drives inherits that. The other tab handlers in this class set the three captions themselves, for example "Select All Icon Options" and "Select All Shift+Click Options". Drives should do the same and call toolbarenable first. It also needs its own "Select All Drive Menu Options" caption.

Fixing the click handler alone isn't enough. checkdriveclick and uncheckdriveclick write their caption to tsbfiledeskcompselect instead of tsbfiledeskcompselectallclick, and they never toggle chkclickdrive. checkdrive and uncheckdrive should enable and disable the icon and Shift+Click buttons, the way the desktop and computer subs probably do. While in this area, checkcompclick toggles chkcompadmintools where it should toggle chkcompadmclick. A test should cover going from Backup to Drives and check that the button is enabled, that each caption lands on its own button, and that the icon and Shift+Click buttons are disabled after deselecting everything.